The schedules report reads weekly patterns numbered from 0, while the Horarios window and the clock number them from 1. A fixed schedule's days can therefore go unmatched, and a rotating schedule can crash on a missing pattern. The report should follow the stored numbering, and the report test should store a schedule the way the window does.

The report loop over HorarioAuxiliar.NumeroHorarios starts NoHorario at 0 and stops before NumeroHorarios. For rotating schedules it calls Tiempos.Find with NumeroHorario == NoHorario and then reads NombreHorario from the result straight away. Patterns are stored from 1, so pattern 0 has no time entry. Find then returns null and the next line throws, and the last pattern is never reached. I'm shifting the loop to run from 1 through NumeroHorarios inclusive instead of renumbering the stored data, because the window and the clock already agree on 1-based numbers. The Find on a rotating schedule still dereferences without a check, so a schedule with a gap in its numbering would still fail.

The current test saves a single Tiempos entry for day 0 with no NumeroHorarios. That does not look like what the Horarios window writes, so it cannot catch the off-by-one. It should save NumeroHorarios = 1 with seven enabled days, 0 to 6, all numbered 1. Then the preview and CSV run over a realistic fixed schedule.